The avatar shop test only presses "buy" with nothing new worn. It checks that an avatar image is uploaded and that the saved config starts with "130:". It never proves the shop charges anything. A regression in pricing or in the credit deduction, local or on the backend, would go unnoticed.

The test should cover a full paid purchase. The player wears a priced complement, hair_long (id 133, 60 coins), whose listed price and the running total both read 60. After buying, the player owns it, the saved config includes it, and 60 coins leave both the local balance and the backend.

Today the avatar shop test starts as a guest and opens ShopAvatarMenu. It waits for the facial tab, then sends "comprar" straight away. Nothing is worn, so nothing is bought. The assertions only look at AvatarConfig starting with "130:" and at AvatarURL containing "/files/" and "avatar_guest_". That exercises the image upload and config save, but not the money path, which is the part users care about most. I want the test to pick an actual priced item and follow the coins.

The shop fills its grid asynchronously, so the test has to wait correctly before clicking. I'll register on the shopAvatarBehaviour ready event through RegisterOnReady, then send "pelo" to switch to the hair tab. Then I poll the grid under Grid/Root/ClippingPanel/Grid for a child whose name ends in "_ItemId_133". A row can exist before its picture arrives, so I also require the UITexture under Checkbox/texture to have a mainTexture. Clicking a half-loaded row could give a flaky result.

Before clicking, I assert the row's Precio label reads "60≠", using the label's own format with the coin glyph. I send OnClick to the Checkbox and check that PrecioTotal/Total shows "60". I record Account.instance.Credits before any of this, so the deduction can be checked exactly.

After buying, the local checks are Credits equal to the old value minus 60 and HasObject(133). The config check has to loosen. With hair worn, I shouldn't assume "130:" still comes first, so I assert the config contains both "133:" and "130:" rather than using StartsWith. The backend can lag the local balance. I'll keep the userId that StartAsGuest returns and poll BackendMethods3.GetEntityObjects inside GameRun.Until, running about 20 engine frames per attempt. I read the "credits" entity until it equals the expected amount, with a 10 second limit. Each attempt issues a fresh request, which is acceptable in a test. The new test name should describe wearing and buying a complement, since it no longer just uploads an image.

Separately, two tests build an AudioManager by hand: the create-account one and the collections-book one. I plan to drop those lines. My understanding is that the shared startup or scene building probably provides the AudioManager now, so a second instance would be redundant or could conflict. I still need to confirm that in the harness before relying on it.

What the test must pin down is the displayed price, the computed total, the local and backend deductions, ownership of item 133, and the config containing it.